The filter, data-type and related enums shared by the service layer now use the member names from the external contract (for example `unspecified`, `isIn`, `notIn`, `equals`, `varchar`, `date`). The service code still refers to the old names (`Unknown`, `In`, `Eq`, `Text` and so on), so it no longer builds against the updated definitions. Update every use so the project compiles again. Filtering must behave exactly as before: a filter given without an operator should still be treated as an "in" match, and the recorded filter descriptions should report it that way.

In the where-clause builder, `ReportFilterOperator.Unknown` is the default operator for `TryAddMatchingFilterByName`, `AddFilter` and `TryAddMatchingFilterById`. `ReportFilterDataType.Unknown` is the default data type for `AddParam`. `AddParam` always uses `ReportFilterOperator.In`. The private `Add<T>` changes an `Unknown` operator to `In` so that scalars and lists share one code path. When it records a `ReportFilter` description, it makes the same substitution again. None of these names exist any more, so this file and the other service files that use the enums fail to compile.

The fix is a mechanical rename that keeps the meaning the same. `Unknown` on the operator becomes `unspecified`, and `In` becomes `isIn`. On the data type, `Unknown` becomes `unspecified`. I'm not adding an alias layer or mapping back to the old names. The contract names are now the canonical ones, and the dialect helper, the attachment-scope switch and the booking-status code all move to the new names directly. A shim would only hide the mismatch. Some new names look odd, such as `doesNotCotain`. It is unclear why they are spelled that way, but I must use them exactly as defined or the code won't bind.

Preserving the edge cases matters. The default-to-in rule in `Add<T>` must still fire for `unspecified`, or parameters added without an operator would change their SQL shape. The description ternary is redundant once `Add<T>` has normalized the operator. I keep it as it is so behaviour stays identical. In the dialect helper, `unspecified` now sits in the scalar conversion group. I should check that nothing outside `Add<T>` reaches it with an un-normalized operator and expects list parsing. I also still need to check whether the renamed members kept their numeric values. If operators or data types are stored or sent as integers anywhere, reordering would silently break them.

Other callers across the project (services, tests, mail contexts) need the same rename, and the compiler will list them. Tests should cover three things. First, `AddFilter` and `TryAddMatchingFilterByName` with no operator should produce the same in-style SQL and a description whose `Operator` is `isIn`. Second, `AddParam` with the default data type should still convert values as before. Third, an explicit operator such as `equals` should pass through unchanged into both the SQL and the description.